The enum name mapper promises to throw when the app has no member by that name, but an undefined API value, such as an unnamed integer cast to the enum, can pass through as an equally meaningless app value. Such values should throw instead of reaching the app.

MapToModel calls source.ToString() and hands the result to Enum.TryParse<TModel>. For a named value, that string is the member name, so the lookup works. For a value with no name, ToString returns the digits, and TryParse accepts numeric strings. It then succeeds and produces a TModel holding that raw number, whether or not TModel defines it. A comma-joined name list can likewise parse into a combined value that names no single member. The documented throw only fires when parsing fails outright.

The smallest fix keeps TryParse and also requires Enum.IsDefined(result) before returning. Otherwise it falls through to the same ArgumentOutOfRangeException, so callers see one failure mode. I am rewording the summary to talk about a value without a known name rather than an unknown name. Tests should check three cases: a matching name maps, a name missing from TModel throws, and an unnamed numeric value that TModel does not define throws.